Each notice popup (hired hero, level-up, rob unlock, the general yes/no notice, the battle skill offer) repeats the same YesBtn wiring and the same logic that stacks it over the screen on show and gives focus back on hide. Any fix to that behaviour has to be made in every copy. I want one shared definition that all of them use, with each popup's current behaviour kept as it is.

NoticeBuyHero derives from PanelBase. In Init it stores the transform and hooks YesBtn to a ClickYes that only calls Show(false). Its Show override calls base.Show and then either UIControl.addUI or closeUI. NoticeUnlockRob, NoticeUpLv, NoticeUI and NoticeSkill contain near-identical copies of this. Some of them add a sound, a pause or a NoBtn on top. I'll create a NoticePanel base between PanelBase and these classes. It gets a virtual Init, a protected virtual ClickYes and a Show that does the addUI/closeUI step. NoticeBuyHero has nothing extra, so it loses all three members and keeps only Refresh.

A plain helper class would leave every subclass still overriding Show. Inheritance fits better, because Init and ClickYes already differ only by what is added (NoNoticeUI's NoBtn, NoticeSkill's pay call). Those classes override ClickYes and call base.Init. Their Show overrides keep the extra work and call base.Show, so the addUI/closeUI step still runs once. That ordering matters: addUI must not run twice. A test should open and close NoticeBuyHero through YesBtn and check that the UI stack pushes and pops once each.